Three order-calculation bugs need fixing. With two BOGOF deals active, one deal can give away items that belong to the other deal's product list. A loyalty voucher worth more than the basket pushes the order total below zero. The basket summary also counts a plain product together with the same product that has options or a note. Each deal should discount only its own products, vouchers should stop at a zero total, and summary lines should only merge identical plain items.

In the BOGOF loop, the list of candidates for the current `originalDeal` is every selected product with `IsBogof` set and `SelectedForBogofDeal` false. The deal's own `ProductIds` is never checked. So a pizza deal can take a drink, or a drink deal can take a pizza, depending on which deal runs first. I will also require `ProductId.HasValue` and membership in `originalDeal.ProductIds`, so the `BogofMinNumberOfItems` count is taken only over that deal's products. In Stage 3, each loyalty voucher adds its full `DiscountValue`. I will cap each one at `ProductTotal - OrderDiscount`, so several vouchers together stop at zero instead of going negative. I am capping here rather than relying on `VerifyAmounts`, because that check rejects the order instead of fixing it. In the summary, the outer condition already requires the incoming product to be plain. The key lookup, though, matches on `ProductId` and `Name` alone, so it can land on a key that has options or a note. The key needs the same plain-ness check.

For tests: a 2.00 product with a 3.00 voucher should give `OrderDiscount` 2.00 and `PaymentTotal` 0, and `VerifyAmounts` should succeed. Forcing a negative `OrderTotal` should still fail with "Order Total can't be negative value!". Two BOGOF deals over pizzas (9.50, 8.00) and drinks (1.50, 1.50) should give a `ProductDiscount` of 9.50. One product with an option plus two plain copies should summarize as 1 and 2.